There is no end-to-end coverage for the HUD sale icon path. Once the "Gem Sale" icon shows on the HUD, tapping it should open that sale's offer in the popup-offer purchase dialog, titled "500 Gems". On a device where platform purchases are unavailable, buying must end in a "Purchase Failed" dialog that explains why. Gem balances on the server and on the client must stay unchanged, and dismissing the dialog should return the player to the world map.

The existing store tests drive the store screen and close it back to the world map, but nothing exercises the HUD sale icon. I want one test that runs the whole player flow. It waits until the first entry in the HUD's saleHudIcons is active and checks that its label reads "Gem Sale". It clicks the icon and waits for ScreenDirector's current dialog to be a StorePurchaseConfirmDialog. It then checks that the dialog's ScreenKey is "PopupOffer" and its title is "500 Gems". I run one extra EngineLoop frame before reading the text fields, so the dialog has a chance to populate them first.

The money path is the part that matters. I record the server's hard_currency before buying and press the purchase button. I wait for a "Purchase Failed" dialog whose message is "Purchases are not available on this device." I then assert that the balance is unchanged on both the server PlayerState and ClientAccountData.LocalPlayer. That catches a client that optimistically credits gems, or a server that grants them without a completed platform payment. After confirming, there should be no current dialog and the current screen should be the world map again.

The HUD icon wiring and the popup dialog's field names probably need supporting changes elsewhere, and those still need a look. Generous timeouts on RunUntil keep the test tolerant of async store loading.